There is no end-to-end test showing that a debugger session composed with a caller-supplied debug-info service can compile a watch expression at a real stack frame. Existing tests in this part cover event handling and stop reporting. The expression compiler, the session's symbol reader and the caller's type debug info provider are not exercised together. I want a test that builds a session with a host-provided provider, loads the runtime and a debuggee, stops in a method, and compiles an expression that uses a local and a field. That guards the wiring a host depends on.

Today the tests in this class drive a VirtualMachine and a SoftDebuggerSession directly. They assert on stop events, such as an unhandled InvalidOperationException raised through myVm. None of them pass a composition callback to the session constructor, and none reach the expression compiler. The session apparently accepts a builder delegate that lets the caller register services. The compiler path depends on several composed components: the debug data provider that hands out symbol readers, the compiler itself, and whatever type debug info provider the host registers. A regression in how these are composed would go unnoticed.

I'll reuse the fixtures from Part001. Debuggee gives me a compiled App.Calc with a Run method, its DLL path, the runtime assembly paths, and ExtendedData. TestTypeDebugInfoProvider lets me answer with that data. I register it as ITypeDebugInfoProvider through the Autofac builder passed to the session, then call ComposeAll. Using the real composition, rather than constructing the compiler by hand, is the point: the test has to show that the caller's registration actually flows into the components the compiler resolves. I load every runtime assembly into the root domain before the app so type resolution for corlib types works. Then I enter Run on a fresh thread and take the top frame from the session's ThreadsManager.

For the compilation input I resolve IDebugDataProviderInternal from the session and get a symbol reader for the app by its location and module version id. I read the method's symbols by token. For the IL offset I pick the last sequence point, so locals are in scope. I build a MethodInfoForCompilation over DebuggerModuleMetadata of the debuggee assembly with an empty list of created objects. The expression "local + myField" touches both a local and an instance field, so both scope lookups and type lookups through the provider are exercised. This relies on the Run method declaring a local named local and the type having myField. That needs a look in the Part001 fixture.

The test should assert only that CompileExpression returns a SuccessResult. Evaluating the result would need a running target, which this fake VM does not provide. The usings need Autofac, the metadata and PDB namespace, Mono.Debugging and the NewGen compilation namespace. The Exceptions and HotReload soft namespaces appear unused here and can go.